Round-tripping HTML through the editor comes out wrong. When the reader sends text to the editor, its table cell, row and line markers do not match the characters the editor expects for cells, rows and paragraphs, so tables and line breaks fall apart. Headings come back wrapped in extra bold, and hyperlinks lose their targets. The reader, the editor and the writer need to agree on the marker characters, the character style bits and the font kinds, so that a document read in and written out keeps its tables, headings and links.

Right now `MYF` is a `[Flags]` enum that mixes two different things in one bit space. It holds real character style bits (UNDERLINE through HIDDEN) alongside LINK, PRE, CODE, CAPS and SCAPS, and heading bits H1–H7 running up to 0x8000000. The other files do not treat a group's font kinds as bits, though. `ClsHtmlGroup.font` holds an hc FONT_ index, and `style` is set by value. So a comparison such as `font == MYF.H1` can never match the index the reader stores. I am splitting the meaning. The low style bits stay as they are, LINK becomes 16384, and every font kind takes its value straight from the matching `hc.FONT_` constant. Because those values are indices and not bits, `[Flags]` has to go.

Removing CAPS and SCAPS breaks the constants that map the group style onto FontStyles. CAPITALIZE and SMALLCAPS there now need their old values, 0x10000 and 0x20000, written as literals so the numbers do not change. Before settling on this I need to check the hc FONT_ values, to make sure none of them is tested with a bitwise AND against a style word anywhere.

The second problem is the `eKey` markers. LINE is 0xA, which is the same as the editor's current ParaChar `'\n'`. FTC, FTM and FTR are 0xE, 0xF and 0x10, while the editor uses CellChar 0x7 and RowChar 0xB. The reader's cell and row markers therefore never line up with what the editor reads as cell and row ends. I could teach the reader the editor's characters, but it is cleaner to choose one set and use it on both sides. LINE becomes 0xB, FTM 0x11, FTR 0x12 and FTC 0x13. The editor's CellChar becomes 0x13 and RowChar 0x12, so they equal FTC and FTR. ParaChar moves to 0x15 so it no longer collides with any marker.

Some other parts depend on this. The writer used to remove only CellChar, `\r` and `\n`. Now every control character below space has to be dropped, and an empty run has to produce nothing. A cell line that holds only the row marker must not produce an empty `<td>`. Headings must not add `<b>`, because a heading font is bold on its own. The field code on a link font holds the anchor's attribute text, so the writer needs to pull `href` out of it and not emit the whole string. `TerGetFieldFont` was a stub that returned -1. It needs a real version that copies the font and attaches the field.

Tests should cover these cases. A table read and written back keeps its rows without an empty trailing cell. An `<h1>` comes back without `<b>`. An `<a href>` keeps its exact target. A line break stays distinct from a paragraph end. The CAPITALIZE and SMALLCAPS values are unchanged.